The door-opening check repeats its own copy of the "orthogonally adjacent cell" rule, which combat already defines. Door adjacency should use the same shared rule as combat, so the two cannot drift apart. Player-facing behaviour should stay the same.

The hero's door check decides whether a door can be opened. It requires the door to be neither open nor hidden, and then tests adjacency inline: the Manhattan distance on x and z between the rounded hero cell and the rounded door cell must equal 1. AttackLogic in the combat namespace already has the exact same formula as a private IsAdjacent. Two copies of the same geometry rule can drift apart, and this cleanup also removes other duplication, such as the dice rolling and logging in combat.

I'll make AttackLogic.IsAdjacent public, import com.ixvoto.gameplay.combat, and call it from the door check. The open and hidden guards stay as they are. Since the formula is identical and y is still ignored, behaviour should not change. Diagonal cells still don't count, and neither does the hero's own cell. Existing door tests should cover this. I'd still confirm that opening from an orthogonal neighbour works and that a diagonal position is refused.